Two methods that read values back from protected storage, one returning a saved DateTime and one a saved NetworkCredential, assign the parsed value to a throwaway local and then return it. Return the parsed value directly, so the code reads more simply with no change in behaviour.

Both readers end the same way. They unprotect the bytes with ProtectedData for the current user, turn the UTF-8 bytes into a string, and parse it. The first uses DateTime.Parse and the second uses JsonConvert.DeserializeObject into a NetworkCredential. Each result goes into a local named result, which is returned on the next line and used nowhere else. The local adds nothing, so I return the parse expression directly. Both return types stay as they are, and so does every exception the parse can throw, including the culture-dependent failure the existing comment warns about.

I am not adding a try/catch or moving to culture-invariant parsing here. That would change behaviour, and this is only a tidy-up. The same cleanup happens in the other file, where a null-initialised newName is declared and then assigned straight away. Nothing depends on these locals, so no callers change. Existing tests that round-trip a saved date and a saved credential should still pass without edits.